The XMX channel wizard in the VM600 configurator offers its choices in a form that is hard to navigate. Users want the options grouped by category so the right channel type is easier to find, with each choice still creating the same slot items as today.

This file wires the XMX channel wizard into slot item creation. It draws on the core channel-and-processing and slot-item factories, the wizard channel types, localization and undo/redo. Within the wizard channel namespace, the page that presents choices builds on the shared OneChoice component. To group the options, that page probably moves to the shared CategorizedSelection component. This file then needs the grouping and mapping logic that already lives in the VM600 Helpers namespace, so it takes on that namespace.

I would rather reuse the existing VM600 helper than write a second copy of the category mapping here. Two copies could drift apart and put a channel in different groups in different places. Still to check: whether other VM600 modules call that helper with the same assumptions, and how a choice with no category is handled. A test should confirm that every option appears in the expected category, and that picking one produces the same slot item, with undo/redo intact, as the current selection does.